When the tuk-tuk crashes into an obstacle, its engine is meant to shut off while the level-failed sequence plays. If it hits a second obstacle, or the same one again, during that wait, the engine starts back up and the vehicle can drive again. A crash should always leave the engine off, however many hits happen before the level ends.

Both collision handlers on the obstacle check for the "TukTuk" tag. Each one starts the `LevelFailed` coroutine from `Game_Manager` on this obstacle, then calls `KillOrStartEngine()` on the tuk-tuk's `RCCCarControllerV2`. As its name says, that call toggles the engine. The first hit stops it, but the next hit before the level resets turns it back on. The comment already notes that each hit starts its own coroutine, so repeated hits are expected.

The simplest fix that stays inside this file is to read `engineRunning` on the controller and call `KillOrStartEngine()` only when it is true. That makes the call one-way in practice. A dedicated kill method on the controller would be cleaner, but it means changing the vehicle script, and a check against the controller's own state is enough. A per-obstacle "already hit" flag would not help either, because two different obstacles each keep their own flag and could still toggle the engine twice between them. I apply the same guard in both handlers and update the comment to say that only a running engine is killed. A test should drive the tuk-tuk into an obstacle, then hit it again or hit a second obstacle within the wait, and check that `engineRunning` stays false.